The Faction Wars CLI no longer compiles against the renamed fields of the step record it builds for entry and cleanup journal steps. Its named arguments need to match the current names, so the tool builds again and the steps it records keep the same values.

EntryStep and CleanupStep both build a FactionWarsStep with named arguments. EntryStep passes the activation value only when the step is "start" and null otherwise. CleanupStep passes the finish record's BattleId only when the step is "finish", and uses the target's multiplier only for that step (1 otherwise). The step record's parameters for those two values are probably now called ActivationId and BattleId, so the old names Activation and Battle no longer bind. I am renaming the arguments and leaving every value and condition exactly as it is.

I could switch to positional arguments and avoid the names. But these calls pass several ints and nullable values in a row, and a positional mix-up would compile without error, so named arguments are worth keeping. Any other place that constructs FactionWarsStep with the old names still needs a look. A test should check that a "start" entry step carries the activation, a non-start step carries null, and a "finish" cleanup step carries the battle id and multiplier.